When the Lucky Fruit event's time runs out while a spin's award popup is still open, the pending spin reward can be credited twice: once for the spin and again when the time-over path handles leftover awards. Each spin's award should reach the player exactly once.

In LapaLotteryView, after a spin the code copies LapaActivityModel.Inst.LotteryAward into a local list and shows it in CommonGetAwardView. It clears the pending list only in the popup's CloseCallBack. The comment there says the timeout path adds any awards that remain. So if the clock runs out before the player closes the popup, those awards are still pending and get handed out a second time. I'll clear LotteryAward right after the copy, before the popup opens. The popup already works from its own list, so it does not need the model's copy. CloseCallBack keeps only SetItemCount. I prefer this to making the timeout path check whether a popup is open, because that ties two unrelated paths together.

The test case is the hard one. Set the event to end shortly after login and give the player lucky coins. Spin, let the time-over MessageBoxView appear while the award popup is up, and press its button. Then check that RMB rose only by the single award; the test expects 20. I still need to look at how the timeout path reads LotteryAward, to confirm the spin's own credit does not depend on the list lasting until the popup closes.